On the walk-in check-in window (散客入住), the 客源, 性别, 民族 and 销售员 drop-downs can end up showing blank entries. This happens when a box's DisplayMemberPath in CheckInNew.xaml names a member that the item type does not have, or that is empty on the items the view model supplies. Nothing catches this until a clerk opens the window. We want an automated check, run against the server, confirming that each of these boxes names a real member of its items' type and that every supplied item has non-empty text there.

Today the four combo boxes in CheckInNew.xaml bind their ItemsSource to CheckInNewVM properties: CustomerType, SexList, NationList and ReUserList. Each also sets a DisplayMemberPath. The items come from different places. CustomerType and SexList are the view model's own lists. Nations probably come from CommonFun.InitNation, and salesmen are the hotel's users filtered on _salesman == 1, probably via CommonFun.GetAllUserByHotel. If the XAML path drifts from the model's property names, WPF fails silently and shows empty rows. The same happens when the data leaves that field empty. No existing test ties the XAML to the data.

Running the real window in a test would need a UI thread and the full constructor. So I build the view model with FormatterServices.GetUninitializedObject. This probably relies on CustomerType and SexList being filled without the constructor; if they are initialized there, this needs a look. I take nations and salesmen straight from the same helpers after signing in with User.SetUser. Then I read the XAML file from disk by walking up from the test's base directory until a folder named 002_CheckIn appears. I pull each box's DisplayMemberPath with a regex anchored on "{Binding Name}" followed by DisplayMemberPath. The item type comes from the generic argument of the view-model property's type, and I look up the named member on it by reflection.

The test should pin down three things per box. The member exists on the item type, and the failure message names both the box and the member. The item source is not empty, so the check is not vacuous. Every item gives non-empty text through Convert.ToString. A regex miss leaves the member empty, which makes the property lookup return null and the test fail clearly. The test is tagged Server because it needs a sign-in and live data.